When the used range of a worksheet does not begin at the first row or column, the unique keys are built from the wrong cells. For example, this happens when the top rows are empty. DataStartRow and the key columns should refer to absolute sheet positions, so that keys match the data the user configured.

Right now the loop starts at Settings.DataStartRow-1 and runs while rowIndex < usedRange.RowCount. It reads usedRange[rowIndex, columnIndex], so every index is taken relative to the used range. If the sheet's content starts lower, say at row 3, then DataStartRow 5 points to sheet row 7 and the column indexes shift in the same way. The upper bound is also a count, not a position, so rows at the bottom of the data can be dropped. I am changing the reads to activeWorksheet.Cells[rowIndex, columnIndex] and bounding the loop with rowIndex <= usedRange.BottomRowIndex, an inclusive last-row index on the sheet. The comment must also change to say the indexes are sheet-relative.

Other key builders are described as joining columns in the same order. They probably also need to use the same sheet-relative indexing, or keys from different sources will stop matching, and I still need to check them. A test should use a sheet whose used range starts below row 1 and right of column A. It should confirm that the keys come from the configured absolute rows and columns and that the last data row is included.